Several gameplay bugs in Space Guard need fixing, each with a regression test. An enemy that is hit again while it is already dying gets counted as a second kill. The big skill bomb does not spin about its own centre; it wanders away from it. Pressing A during play wipes all saved progress, including level stars, which should only be a developer convenience in the editor. When the black hole's crowd limit stops its spawning, the player's shield timer is also cancelled, so the shield never closes.

Four bugs, each traced to the current code. NpcManager.Hitby returns early only when !isStart, so an NPC that is already dead, still falling, takes damage again and reaches the kill path a second time. I'll have it also return when isDead. The bomb (bulletPlayer, typeID 0) calls RotateAround on bulletTrans about pos1.localPosition, which is a parent-relative coordinate but gets used as a world point. The visual therefore orbits some unrelated spot. Rotating about pos1.position should keep it at the bomb's centre, assuming pos1 is meant to sit there; that still needs a look in the prefab. In GameManager's Update, the A key calls PlayerPrefs.DeleteAll in every build. Wrapping it in UNITY_EDITOR keeps the shortcut for development and removes it from play builds. In the hole-spawn logic, the else branch calls a bare CancelInvoke(), which cancels every Invoke on GameManager, probably including the one that closes the shield after OpenDef. Naming only "CreatHoleNpc" keeps the crowd cap without touching other timers.

I prefer these narrow fixes to alternatives such as disabling the collider on death or restructuring the spawn timer. They address each cause directly and don't change behaviour elsewhere. One edge case: other invoked methods may rely on the blanket cancel. I should check that nothing else wants to stop when the crowd cap is hit.

The tests should pin each bug down. Hit one NPC twice with lethal damage, wait, and expect KillMonsterNum to be 1. Fire skill c after charging and check that the bomb's transform and bulletTrans stay within 0.01. Seed tlevel1 and star to 3, play level 1, press A, and expect both values unchanged; this relies on the test harness not defining UNITY_EDITOR. On level 7, open the shield, take a hit, and call CreatHoleNpc five times. Expect TempNpc to stay at 4, and after 5.5 seconds expect isDef to be false.